The transaction classes reach their line-item collections and credit card transaction details through accessors with single-letter names that say nothing: the item list comes back from a method called `A`, and credit card sub-fields are written with `T` and read with `x`. Code that routes `LineItems.*` and `CreditCardTxnInfo/...` properties is hard to read and review, because nothing at a call site shows what is fetched or stored. These accessors should have names that say what they do, wherever they are used. Behaviour must stay exactly as it is.

In this sales receipt class, the property handler sends each named request to the right place. For `LineItems.InventorySiteId`, `LineItems.Rate` and the other line fields, it takes the request index, calls `salesReceiptLines.A()`, indexes into the result, casts it to `SalesReceiptLine`, and calls a setter or getter on it. `UfP()` also returns `salesReceiptLines.A()` directly. Names starting with `CreditCardTxnInfo/CreditCardTxnInputInfo/` or `CreditCardTxnInfo/CreditCardTxnResultInfo/` have the prefix cut off with `StringHelpers.SliceFrom` at 41 or 42 characters. The rest goes to `creditCardTxnInfo.T(name, value)` on a write or to `creditCardTxnInfo.x(name)` on a read.

The code works, but the names give no help. `A()` appears twenty times in this method alone. A reader has to look up its definition to learn that it returns the backing `ItemList`. `T` and `x` are worse, because they form a set/get pair and nothing in the names says which is which. I want `A` to become `GetItems`, `T` to become `SetFieldText` and `x` to become `GetFieldText`. Those names describe what the collection and the credit card info object do, and they match the style already used at these call sites, such as `GetText`, `GetValue` and `GetIndex`.

I am renaming rather than adding descriptive wrappers next to the old methods. Keeping `A`, `T` and `x` as aliases would leave two names for the same operation and let new code keep using the unclear ones. A straight rename also lets the compiler find every caller for me. Anything I miss fails to build rather than lingering.

These accessors are shared, so the rename cannot stop at this class. The received-payment style class uses `T`/`x` for the same two credit card prefixes and calls `appliedToTxns.A()` in its `AppliedToAggregate` bounds check and in `iW()`. The sales order class uses `salesOrderLines.A()` and `linkedTxns.A()`. The credit memo class uses `creditMemoLines.A()` and `linkedTxns.A()`. All of these switch to the new names together with the definitions themselves. Other transaction types probably follow the same pattern, so I will let the build list any remaining callers rather than guess.

Nothing about behaviour should move. The slice offsets of 41 and 42 stay as they are, and so do the comments explaining them. The casts to `SalesReceiptLine` stay, as do the read and write branches and the special cases. For `LineItems.RateAlteredByUser`, a write calls both `l` and `F` with the same boolean. For `LineItems.ResetRate` and `LineItems.ResetRatePercent`, a read triggers `F()` or `G()`. I also leave the indexing alone. This class indexes straight into the list with no bounds check. The applied-to handler in the other class returns an empty string for an out-of-range index and ignores writes to it. The rename keeps both of those exactly as they are. The line-level methods such as `XE`, `Ufo`, `Xg` and `i` also have unclear names, but I am leaving them out of this pass to keep it small.

Tests should pin down behaviour through the renamed accessors, not the names. Setting `LineItems.InventorySiteId`, `LineItems.SerialNumber` or `LineItems.Rate` at a given index and reading it back should return the same value for the correct line. A `CreditCardTxnInfo/CreditCardTxnInputInfo/...` field and a `CreditCardTxnInfo/CreditCardTxnResultInfo/...` field should each round-trip under their sub-field name. `UfP()` should return the same list instance that the indexed property access changes. For the applied-to path, an out-of-range index should still read as empty.